When the game is restarted in the account tests, the test game-server is only kept alive in memory, so a restart doesn't really check that accounts persist. A real restart should bring the server back from saved state. The remembered-login test should then prove that the server still knows the account by logging out and logging in again.

Today Driver.Start reuses the existing GameServer whenever the port hasn't changed. It only stops and recreates the server when Server is null or the port differs. So Play.Restart keeps the same in-memory server, and everything the server holds survives a restart only because the process never let it go. That hides whether the server's state would survive a real relaunch. I'll make Start always stop any running server and start a new one, handing it a state file, game-server.json, inside the prefs folder. Putting it there ties server state to the same save as the client prefs, and a fresh prefs folder means a fresh server. The GameServerStub side has to accept and load that path, which probably needs a look. The Restart doc comment should also say the server reloads from its state file.

The test then needs to pin down more than an auto-login after restart, because the client's remembered prefs might log in on their own. After the restart I'll close any dialogs, log out, and log in again with the same password. I'll check that it reaches the main menu. That only works if the rebuilt server really reloaded the account.